When a trainee submits a training exam, the score is computed from the paper entries exactly as they arrive, so a submission that repeats an entry, or that refers to paper records or questions not assigned to the current user, still gets scored. Submissions like that should be rejected with a clear message, and each answer should be graded against the question actually stored for that paper entry. Separately, completing a training record fails outright when no approver with the expected role exists; it should still complete.

Right now the scoring loop walks entity.Nav_Papers and for each item looks up T_SE_TEST using it.TEST_ID straight from the request. It then compares it.ANSWER with test.ANSWER and adds to the score. Nothing ties the submitted entry to a stored T_SE_TRAIN_RECORD_PAPER or to the session user. The same entry sent twice is counted twice. That is the cause of the wrong scores: the request is treated as the source of truth for which question each answer belongs to.

Before the loop I check that the IDs in Nav_Papers are distinct and throw "试卷题目重复" if any repeat. Inside the loop I load the stored paper by it.ID. If it is missing, or its USER_ID differs from AppContext.CurrentSession.UserID, I throw "试卷数据无效". Otherwise I overwrite it.TEST_ID with paper.TEST_ID before the T_SE_TEST lookup. I overwrite rather than just compare, so the rest of the flow, including whatever is saved later, uses the stored question. The cost is one extra lookup per entry. That seems acceptable for exam-sized lists, though batching the load could come later. I would still check that USER_ID is always filled on paper rows, including older ones, so valid submissions are not rejected.

The second problem is in the notice step. app comes from GetEntity<T_FM_USER> on the role name "安环部安全员" and may be null, and then app.ID throws. I create and add the notice only when app is non-null, so the record still completes and only that notice is skipped.

Tests should cover a duplicated paper ID, a paper owned by another user, a nonexistent paper ID, and a client TEST_ID different from the stored one, which must be scored against the stored question. They should also cover completion with no matching approver.